The sales-plan maintenance form no longer builds against the current SOLRIFEN UI library, whose toolbar-button and validation enum members have been renamed. Some helper class names are also now ambiguous between the SOLRIFEN.UI.Global and QUADEDOR.Global namespaces. The form needs to compile again and keep its current behaviour. The toolbar should still offer save, close and the submit/audit actions. Save should still report whether it went through, and close should still close the form. Without this, the module cannot be built or shipped with the rest of the migration.

Today the form builds its toolbar from the old prefixed members: ToolButton.buSave, buExit, buCommit, buSubmit and buAudit. The item-click switch dispatches on buSave and buExit. The combo box in the designer section uses ValidType.NoneCheck. The library now names these Save, Close, Submit and None, and the same migration in other forms shows Save and Close. The old names no longer resolve, so the file fails to compile. The file also imports both SOLRIFEN.UI.Global and QUADEDOR.Global, so MessageBoxHelper and GlobalClass are probably ambiguous. I will add using aliases that point MessageBoxHelper at SOLRIFEN.UI.Global and GlobalClass at QUADEDOR.Global. Qualifying every call site would also work, but aliases keep the body untouched and match how the sibling forms handle it.

This is a rename, not a redesign, so I keep the control flow as it is. The Save case still returns false when dgvMaintain has no rows, or when the plan is approved or unchanged. Otherwise it returns this.ISsave as set by DataSave. The Close case still calls this.Close(). Only the enum members change.

Two edge cases need care. I find no separate commit member in the new enum, so the buCommit entry ends up as Submit alongside the existing submit entry. I need to check how the base form treats a repeated button, and whether a commit action is now lost. buAudit stays as written, and I still need to confirm that it exists under that name, or the file will fail again. A test should confirm the form compiles and the toolbar shows the expected buttons. It should also confirm that save with zero rows returns false and that close closes the form.